When a native-serialized document is read, any type name found in the stream is looked up in every loaded assembly and then created, whether it is an object type or a serializer type. The writer only ever writes this document model's own types by full name, and it names anything else by a registered alias or create delegate. Reading should accept only those types. Any other name should fail with the usual "Can not find type" error, so a file can never cause unrelated types to be built.

Type names are resolved from the stream in two places. One is the serializer lookup: after a miss in `_objectSerializerByTypeName`, it calls `GetTypeByName` and then `LoadSerializer`. The other is instance creation by `typeName`, which also calls `GetTypeByName` and then builds an `ObjectInfo`. Both throw only when the type is null, so a name that resolves to any loaded type in any assembly is accepted. I'll add a second condition at both sites: the resolved type's `Assembly` must be `typeof(C1PrintDocument).Assembly`, or it throws the same exception with the same message. I'm keeping the check at these call sites and not inside `GetTypeByName`, because that helper is probably used for other lookups that shouldn't be narrowed. That still needs a look. Registered aliases and create delegates have to keep working. In the creation path they are probably handled before this fallback, but I need to confirm that.

There are edge cases. For a constructed generic type, `Assembly` reports the assembly of the generic definition, so its type arguments aren't checked. I should also check whether the writer ever emits array or generic names. The XML doc on the create method needs to say the type must belong to this document model. Tests should pin down four things: existing documents still round-trip, a stream naming a framework type fails with "Can not find type [...]" at both sites, types that resolve to null fail the same way as before, and types registered through `RegisterCreateDelegate` still load.